In a two-player race, the results screen can rank both players the same. When the second player's time is added and sorts ahead of the first, the first player keeps their old rank, so two players can share a place. This is easy to see when both are disqualified after three combined false starts. Each player should get a distinct rank that matches the order shown.

Today `AddPlayerResult` stores only the rank of the player being added, taken from `SortResults()`. The other player's stored position, in `GameOverDataStorage.Player1Position` or `Player2Position`, was set when that player's own result went in. It is never revisited. When the later result sorts ahead of or onto the earlier one, the earlier player has actually moved down one place, but their stored rank does not change. The disqualification path makes this obvious: with exactly three combined fails, both times become 999 and the player with fewer fails should be first. The comment there says "more", which is wrong and needs fixing too.

Rather than re-sorting or looking each player up in the list, I'll handle it in each player's branch after `SortResults()`. In a two-player game, if the new position is less than or equal to the other player's, I bump the other one by one. Equal counts because the newcomer now holds that slot. This only runs in two-player games. A test should play a two-player sprint with three combined false starts, then check that player 1 shows as 1st and `Player2Position` ends up as 1.